The type that carries chart appearance settings, such as the palette in `AN`, the `Units`, the logos and the project labels, has the opaque name `FEX`. It is passed into nearly every drawing routine: the `XEX.O` overloads, the window and cell drawers, the field-curve plotters, and the `IEX`/`CEX`/`PEX` renderers. Signatures like `O(..., FEX GN)` say nothing about what the argument is, which makes the plotting code hard to read and review. Give the type a descriptive name everywhere it is used. Drawing output and behaviour must stay exactly as they are.

Today many drawing helpers take a `FEX` argument under a short name such as `GN`, `CN`, `NN` or `O`. Inside those helpers the code reads `GN.Units` to work out the display unit through `XEX.O(JN, GN.Units, false, false)`. The legend-row overload sets `UN.Color = CN.AN[O]` before it draws a 30 px line. The pen-selection overloads take the same object as their first parameter. The graph window builds it once as `this.graph.ftu` and passes it to the `IEX` and `BEX` constructors. `CEX` and `PEX` hand it on to their `QEX` base, and a few classes keep it in fields called `Fex`, `ftu` or `foo`. So this one object holds the palette, the units and the branding for a whole chart, and the name `FEX` tells none of that to the reader.

The problem is readability, not behaviour. A reviewer who meets `FEX GN` in a signature with fifteen other one- or two-letter parameters has to go to the class to learn what it is. A name that says it is the chart's settings carries meaning into every call site. The type is passed around far more than it is built, so renaming the type gives the most benefit for the least churn. I'll call it `ChartSettings`.

I could add a `using` alias, or a thin subclass named `ChartSettings` that derives from `FEX`. Both would leave two names for one thing. The subclass is also wrong in a practical way: code that constructs `FEX` directly, as the graph window does, would still produce a base-class instance, and that instance would not fit parameters typed as the subclass. A clean rename of the class and of every reference is simpler and leaves no old name behind. For now I will keep parameter and field names such as `GN`, `Fex` and `ftu` unchanged. Renaming those as well would spread the change across many more lines and mix a second kind of edit into this one.

Overload resolution needs care. `XEX.O` has many overloads that differ only in parameter types. Two of the axonometric overloads differ only in `double IN` versus `bool IN`, and both take the settings object last. Since every `FEX` becomes `ChartSettings` in the same way, each overload keeps its distinct shape and no new ambiguity appears. I still need to check that no other type called `ChartSettings` is visible in namespace `A` or its imports, for example from a charting library. If one is, the unqualified name would fail to compile or, worse, bind to the wrong type. I also need to check whether the old type name is used by reflection, by serialization or in any saved file. If it is, the rename would break loading older data.

The change also reaches beyond this file. It covers the class declaration itself and the `QEX` base constructor that `CEX` and `PEX` call. It covers the `IEX` constructor, the `Fex` fields in the two form-like classes and the `foo` field in `AKN`. It covers the `new FEX(...)` call in the graph window and the drawer signatures such as `SKEW_SILL`, `Windows`, `Triangle` and `Cell`. Comments that mention `FEX` by name should change too, such as the note about creating the graph before the settings assignments and the doc line about the magnetic legend pens, so they do not point at a type that no longer exists.

The main check is a clean build with no remaining reference to `FEX`. Behaviour should be identical. A rendering smoke test should build the settings object the same way the graph window does. It should then draw a legend row and check that the pen colour equals `AN[index]`. It should also work out a display unit through `Units` and compare it with the value from before the rename. If the type turns out to be serialized anywhere, I would also add a round-trip test of a stored chart configuration.